When a goods receipt is turned into a warehouse allocation (transfer), a receipt line that was received as several lots is not handled correctly. The transfer should move each lot with its own quantity, not the line total: for a line of 6 received as two lots of 4 and 2, the transfer must show two lines (4 and 2), warehouse stock must move by 6 in total, and each lot's stock must move by its own amount. Today the multi-lot case is wrong and untested, so per-lot stock drifts from reality.

The allocation test seeds one goods receipt, I1 in TBB014, with a single line in TBB015 and a single lot row in TBB015GS. The line quantity C04 and the lot quantity C07 are both 4. Because they match, the test cannot tell whether the goods-receipt-to-allocation step moves the line quantity or the lot quantity. It expects one P1 row of 4 in TBB108, P1 stock of 7 in W1 and 3 in W2, and B9 stock of +4 and -4. The transfer goes from W2 to W1, according to the TBB107 row "W2,W1,I1,E".

The need shows as soon as a line carries more than one lot. Most likely the current step builds its transfer lines from TBB015 and takes the quantity from C04. Then it attaches or posts lot stock using that same figure, or handles only one lot. With a line of 6 split into B9=4 and B8=2, that would move 6 against a single lot, or move the wrong amounts per lot. I will check the goods-receipt branch in Business to confirm which. I want the lot rows to drive the step when a line has lots, giving one transfer line per lot with that lot's C07 quantity. I prefer this over keeping one line of 6 and splitting only the lot stock. A single TBB108 line cannot carry two lot numbers and two quantities, and per-lot lines keep TBB005 and TBB005GS consistent with what was physically received. A line without lot rows should still produce one transfer line with its C04 quantity, as the order, sales and return paths in the same test do today.

In the test, the line becomes 6 and a second lot B8 of 2 expiring 2027/02/28 is added. TBB108 then should list P1,2 and P1,4 after the other rows. I will order that query by C02 as well, because two P1 rows under the same A01 would otherwise come out in an unstable order. P1 stock becomes 9 in W1 and 1 in W2. Lot stock becomes B8 +2/-2 and B9 +4/-4, ordered by A03 and A04 so the result is deterministic.

Things to keep unchanged: the four generated IDs and their sequence, the TBB107 header rows, and the back-references in C50 and C07 should all stay as they are. Only the detail and stock figures for the receipt change. A short comment in the test should state that each lot moves its own quantity, so the expected numbers are clear.